This SQLite share store no longer builds cleanly against the rest of the project. Its `SearchResult` alias can now resolve to the wrong type, and the chunking helper it uses to split key lists has a different name. The file needs to compile and behave as before. `SearchResult` must still mean the SQLite search result, and the 512-key batches that keep each statement under SQLite's bound-parameter limit must stay as they are.

The file declares `SearchResult = Renrano.Data.IO.SQLite.SearchResult` as a compilation-unit alias at the top. C# only consults an alias there after it has looked through the enclosing namespaces `Renrano.Data.IO`, `Renrano.Data` and `Renrano`. So if a type named `SearchResult` becomes visible in one of those outer namespaces, probably through other work in the project, it silently wins over the alias. I move the alias inside `namespace Renrano.Data.IO`, which makes it bind before the outer namespaces are searched. `PartsCcm2IO` gets the same treatment. Fully qualifying every use would also work, but it is noisier. The other aliases (`ObjectKey`, `MatchOperatorType`) stay at file level, because nothing suggests they are shadowed. I'd still check whether a `SearchResult` exists directly in `Renrano.Data.IO` itself, since the namespace's own members are looked up before its aliases.

The second part is mechanical. The three loops over `get_ids`, `keys` and `ids` call `Chunks(512)`. The extension they need is now called `ChunkBy`, and other callers in the project switch the same way. The size 512 and the loop bodies stay unchanged. A test should export or look up more than 512 keys and confirm that every batch is processed and that the last, partial batch is not dropped. It should also confirm that the code that uses `SearchResult` gets the SQLite type.